Each meeting room's IM client always connects to the server that is built into XmppClient, so there is no way to point meeting chat at another IM server. Deployments and tests need to set the room IM server's address, domain and port from configuration, with the built-in values used when nothing is set.

Right now LoginCenterIm creates the meeting room's client directly with new CenterMeetingLibrary.XmppClient(RoomNo). Nothing in this model or in the meeting view model can override where that client connects. The CenterHelper getter in the meeting view model is the same kind of process-wide meeting setup, and its server address also can't be configured. I want both to come from one shared place in the Common project's meeting namespace: a static CenterMeetingConnection that reads the CenterImAddress, CenterImServer and CenterImPort app settings. It exposes those as settable properties so a test can point them at a local prosody. It also offers CreateXmppClient(roomNo), which only overrides ServerAddress, Server or Port when a value is present.

An empty string or a port that doesn't parse must fall back to XmppClient's own values. This call site then only needs the new using directive and the factory call, and the event wiring stays the same. A test should log a room client in against a local IM server and check that it joins the room's muc.